When the program starts, Main does nothing: no connection to the database is opened, no user is signed in, and the session values the screens rely on are never filled. I want start-up to open the session's connection from the settings in App.config, set the database class, and sign in the module's user, stopping if any of that fails. The same start-up has to be callable from the test project against a separate test database, so screens can be tested with a real session.

Main is empty, so HSIS.BDConexao, HSIS.BDClasse and the user fields (UsrNivel, UsrNome, UsrNomeNivel, UsrPrivilegioNivel) stay unset, and oAudit has no user. The idle lock also needs Main to register FiltroEntrada with Application.AddMessageFilter, because GetLastInputInfo now reads the tick of the last key or mouse message that filter records. That registration comes first, before the session.

I put the session work in a public function, fAbreSessao, instead of inline in Main, so the test project's BaseTeste can call it with a database name. An optional pBanco replaces the BancoDados setting when given, and the rest of the connection string comes from Servidor, Porta, Usuario and Senha. ClasseBD goes through CShort into HSIS.BDClasse. The sign-in goes through oLogin.CR_LoginInterno with UsuarioModulo. A Nothing result or an empty CR_UserID returns False without raising an error. Any runtime error after On Error GoTo L0, such as a failed Open or a bad CShort, jumps to the handler, which reports it through oErr.CR_TrataErros with the caption "Abertura da Sessão" and returns False. Main exits when the function fails. Making internals visible to ZentaRia.Tests lets the test assembly reach the program's Friend types, such as f77InfoSessao.

The audit user is the upper-cased user name, so that is worth checking. A test should open the session on the test database (ZENTARIA_BD, or zentaria_test by default) and assert True, a non-empty HSIS.UsrNome, and a usable HSIS.BDConexao. A second test should show that a missing module user makes the function return False rather than throw.